The catalog product view model crashes when a product's similar-article or follow-up-article relation points at a product that no longer exists in the repository. Opening such a product should not throw. The replacement reference should simply show as empty so the rest of the product still loads.

In both relation branches, the one for ConstantSimilarArticles and the one for ConstantFollowUpArticles, I set _productReplacementId from the referenced id, strip the marker constant from relationText into ReplacementDescription, and await _valvovanProductRepository.FindByIdAsync. Then I read replacement.Reference directly. If the referenced product has been deleted or was never imported, FindByIdAsync probably returns null. That dereference throws a NullReferenceException, and it escapes the async load.

The least invasive fix is to null-conditionally read Reference and fall back to string.Empty. I keep _productReplacementId and ReplacementDescription as they are, so the relation data is still visible. I could instead skip the whole relation or log a warning, but that changes behaviour more than needed. I apply the same fix in both branches, since they are copies. A test should stub FindByIdAsync to return null for each relation type and check that no exception is thrown and that ProductReplacement is empty. A second case should check that a found product still puts its Reference into ProductReplacement.